Session hosts in an Azure Virtual Desktop scale set sometimes report a "NeedsAssistance" status, and today there is no way to recover them from the scale set instance grid. Users want a context-menu action on a selected instance that resets its AVD agent. The action should run as a tracked job, so a broken host can be fixed without leaving the tool.

The scale set tests already cover session-host state in the instance grid, such as the AllowNewSession toggle, and VSSInstanceGridView has a context menu, SSVMContextMenu. Nothing there acts on an unhealthy agent. I want a menu item that appears when the selected instance's session host needs assistance. When clicked, it should start a job named after the host, likely ResetAVDAgent plus the session host name. That job should touch the VM instance so that the RDAgentBootLoader agent is put back on it. Only showing the item for that status keeps the menu tidy for healthy hosts. Working out exactly when it should be hidden still needs a look.

The test should seed state with the first host set to NeedsAssistance while keeping AllowNewSession true and Session 0. It selects row 0 and opens the menu, and then asserts the item is Available before closing the menu. Next it clicks the item and asserts that the job for avdpool000000.contoso.com ends "Completed". Last, it checks that the vmss-avd-pool_0 resource now mentions RDAgentBootLoader. The menu handler, the job, and whatever fake backend serves the resource will probably all need changes elsewhere.